The interval for clearing the limit-check "event sent" flag is computed with a cast that suggests fractional minutes are possible, yet the period must be a whole number of seconds that matches the period quoted in the event text. The interval should be exact integer arithmetic, with no cast needed.

Right now the resetSendEventTask schedule multiplies LIMIT_CHECK_EVENT_PERIOD_IN_MIN by SECONDS_IN_MINUTE and casts the result to long before passing it to scheduleTask in seconds. The cast suggests the period constant is probably a non-integral type, so any fractional value would be silently truncated. The comment says fifteen minutes times sixty should give 900 seconds, and the event text names that same period, so a whole-minute integer type fits the intent better than casting after the fact. I want to give the constant an integral type and drop the cast, rather than keep the cast and add rounding.

Once the constant is integral, the product of two small whole numbers is exact. It widens to scheduleTask's long parameter without loss, and there is no realistic overflow. I still need to check every other use of LIMIT_CHECK_EVENT_PERIOD_IN_MIN, especially where the event message is formatted, so the printed period still reads correctly as a whole number. A test should pin down that the send-event reset task is scheduled with 900 seconds in AgentTimeUnit.SECONDS, and that the counter reset stays at SECONDS_IN_MINUTE.